The salary screens and services call a set of shared payroll helpers that this service does not yet provide. Among them are the June 2023 switch for retroactive IRS, the salary-reduction rate on pay and on holiday and Christmas subsidies, absence and parental-leave amounts, the overtime base, the lookup of a retroactive rubric, the year and month lists for looking up saved salaries, deduction and IRS rates, the per-year meal and cash-handling allowances, and termination compensation. Salary processing needs all of these to build and run, and the results must agree with the rules the other payroll services already apply.

Today this class ends with small lookups that query a single value and return 0 when no row comes back. It already has month helpers: one maps an additional month to its normal month, and another gives a month's name. Much of the payroll code expects more from this service, so I am adding the missing helpers to the same class and keeping the parameter lists the callers already use, even where a parameter is not needed. Examples are Mes in the reduction-rate helper, Docente in the overtime hours and NumDias in the termination total.

For the salary-reduction rate I do not want a second copy of the brackets. VencimentosService is gaining a shared rate function that covers 2011 to 2014: no rate below 1500 €, 3.5% up to 2000 €, the blended rate up to 4165 €, and 10% above. Its per-salary and SFN variants now use that function too. My helpers call it and apply the rate as Valor × (1 − Taxa), rounded to the cent. When the SFN helper gets no explicit rate, it takes the rate of the value plus the other income, and otherwise it converts the rate it is given. The IRS rate goes through TabelasIRSService's new per-person withholding, which reads dependants, holders and exemption from the staff record. Pay position 100 comes from VencimentosService's index lookup, so overtime and positions use the same base.

Several helpers are plain formulas. An absence day is the monthly pay divided by DiasMes, or by 30 when DiasMes is not positive. A lesson or hour is the pay × 12 / (52 × full-time weekly hours), and that part is added only when the full-time hours are positive. The parental-leave line is the base pay divided by 30 times the days, with the rate applied to that gross amount. Termination days are the contract days divided by 365 times the days per year, and the total is the month's pay divided by 30 times those days. Overtime uses a fixed 35-hour week. The June 2023 check is true for any year after 2023, and in 2023 for a normal month of 6 or later, so additional months count as their normal month.

The per-year values come from VencimentosValoresAno, using the latest row whose year is at or before the one asked for. That way a year with no row of its own inherits the last known value. The meal allowance also fills in the multi-currency day value when the school is multi-currency, and sets it to 0 otherwise. The cash-handling maximum is not tied to a school and skips null rows. The retroactive rubric is matched by internal code when one is given; with an empty code it takes the first retroactive rubric of the allowance type for the teacher flag, or one with no flag.

Edge cases matter. The parental-leave month list starts at month 1 or later and stops at the normal month of the salary, so a start after that month gives an empty list. The list of staff who start after the month compares their earliest service start with the first day of the following month. That query does not filter by school even though it takes the school id, which still needs a look. The lookups return 0 or empty lists when nothing matches. Alongside this, the screen's event delegates and a string overload of the rounding helper change with it. The IRS service also gains the retroactive helper built on the same withholding.

Tests should cover the June 2023 boundary: May 2023 false, June 2023 true, and 2022 false whatever the month. For the reduction rate they should check zero outside 2011 to 2014, the 1500 and 2000 edges, rounding to the cent, the fallback of DiasMes to 30, the skipped hours part when the full-time hours are zero, a 365-day contract giving exactly DiasUmAno days, and year inheritance in the per-year values.